The validator tool crashes in three situations. First, when a meter reports its active language index with something that is not a plain number, the "Lndx" response throws instead of leaving the language list unselected. Second, when an FTP upload of a file fails, the exception is unhandled and the file streams can stay open. Third, the background "Downloading Remote List..." progress loop writes to the shared progress window, which can clash with job progress shown on the UI thread. These should fail gracefully, clean up after themselves, and keep their progress windows apart.

Today the "Lndx" case rewrites any answer containing "None" to "Open". It then hands the result to Convert.ToInt32 and passes that to cLib.SetSelectedIndexComboBox. "Open" is not a number, so the very case the rewrite was meant to handle throws a FormatException. Any other non-numeric reply from the meter throws too. What I want is for a meter with no active index to simply leave the combo box without a new selection.

I'll keep the "None" to "Open" rewrite and swap the conversion for int.TryParse, calling SetSelectedIndexComboBox only when parsing succeeds. That covers "None", "Open" and any garbage reply in one place, without adding a special-case branch. I'll leave a short comment so nobody reads the rewrite as meaningful. One edge case: a negative number still parses and reaches the combo box. I'm not changing that here; whether SetSelectedIndexComboBox tolerates it probably needs a look.

PushFile currently builds an FtpWebRequest, reads the file through a StreamReader, and writes the bytes to the request stream. Both streams are closed by hand and nothing catches errors. A bad path, bad credentials or an unreachable server therefore throws straight out of the method. If that happens after the reader or the request stream is opened, the stream is never closed. I'll wrap the reader and the request stream in using blocks. I'll put the whole upload in a try/catch that shows ex.Message in a MessageBox titled "Upload Error". The upload still reads the file as text and re-encodes it as UTF-8, as the existing comment says; that behaviour stays as it is. The response is still closed explicitly after GetResponse.

Showing a MessageBox from PushFile assumes it runs on the UI thread. I should check its callers to confirm that, and also whether any caller relied on the exception to abort a batch or report failure. After this change a failed upload returns normally, so a caller looping over files will carry on to the next one.

worker_DoWork runs on the BackgroundWorker thread. It assigns and drives the thisProg field, while thisProg is also used for jobs on the UI thread. Creating the list progress window there overwrites that shared reference, so UI code may end up touching a window owned by the worker. I'll switch to a local listProg in the worker and keep the same tick logic: a starting maximum of 20, one-second sleeps, the maximum raised by 3 every 5 ticks, and on cancellation the value set to max minus 2 followed by two increments before closing. Giving the worker its own window is simpler than coordinating access to a shared one. The form still being created off the UI thread is a separate concern that I'm not addressing here.

For tests, I want three cases pinned down. An "Lndx" reply of "None" or any non-numeric text must not throw and must not change the selection, while "2" must select index 2. PushFile against an unreachable target must return without throwing. Running the remote list download alongside a job must leave thisProg untouched by the worker.